Some tests need to check settings that reach the instrument but that no driver member reads back, so today they cannot be verified. Tests need a simple way to read what the simulated instrument actually holds for such a setting.

The Instrument module already has helpers that go through driver members, such as the Initiate/Fetch path for a reading. That only works for values the driver exposes. Rather than add getters to the driver, I'll keep its public surface unchanged. I'll read the private Instr field of AgilentU8903x, step into its "S" state, and then walk a caller-given path of names. At each step, a dictionary is indexed by the name and anything else has its non-public instance field read.

The lookup only asks for non-public fields, so a public field or a mistyped name gives Nothing and then fails with a null reference. The caller must spell the path exactly. The dictionary indexing and Concat probably need Option Strict Off and the Linq and Reflection imports, which I still need to check at the top of the file. A test should set a write-only value through a form and assert that this helper returns it.